Every mini-game view is made hidden and stays that way until the game is entered, so nothing in it runs in the meantime. The view should instead stay live from creation, with hiding decided only when the game is entered and only for flagged views. Separately, the loading screen shown between games must be ready with the games.

Today InstanceGamePrefab loads each "games/game_ID.ab" bundle. It instantiates "GameID" at the given position, calls SetActive(false) on it, and records it in mGames with its flag from games[id]. Because the view is inactive, its components probably do not wake until the game is entered. That delays things like hearing the game's ready notice. I will stop hiding the view at creation. EnterGame then shows or hides each view according to its flag. Probably EnterGame needs a look to make sure it really hides flagged views, not just shows them. The summary comment should also say this.

The loading widget comes from Consts.GetUIABName("ui_assets_loading_widget", true). I am adding it to the same loader as the game bundles rather than loading it on its own. That way it is already loaded when onCreated fires, and there is still only one completion callback.

Tests should check these things:
- A view is active straight after creation.
- A view marked testing before its first frame ends up inactive after EnterGame and does not start on its ready notice.
- A normal game starts on the notice.